Opening the printer communication settings crashes when the saved settings use network communication but have no IP address, for example when the printer is stored by name only. The settings should still load, and the address box should show the printer name instead.

When the communication type is Network, the code queues the network tab selection with Dispatcher.BeginInvoke and then calls settings.NetworkIPAddress.ToString() without a check. If no IP address was saved, that call throws a null reference exception and the rest of the settings never appear. I can use a null-conditional call with a fallback to settings.PrinterName. Falling back to an empty string would avoid the crash, but it would also hide the only record of which printer the user picked. If both values are null, the TextBox gets null, which probably shows as blank. I still need to check that whatever later parses IPAddressTB handles a host name rather than a dotted address. The port keeps being filled from NetworkPort as before.

I'm also dropping the Defender and Neodynamic.Windows.ThermalLabelEditor.Database using directives. Nothing in this file appears to depend on them anymore, but I should confirm the build still resolves every type. A test should load Network settings with a null IP and a set PrinterName and check that the box shows the name. A second test should check that a real IP still shows as its string form.